In the payment registration list, rows do not show a cancel-payment button, and clicking where it should be does nothing. Each row with a cancellable payment should display a working cancel button that cancels that row's payment, so users can undo payments from the list.

Right now the row-building code creates btCancelarPagamento, styles it with stretched content alignment and a hand cursor, sets txtCancelarPagamento as its content and gives it a grid position. But it never adds the button to vGridH.Children, so the row never displays it. On top of that, btCancelarPagamento_Click is empty, so even a visible button would do nothing. The Click handler is only attached when indStatus == 0, and that condition stays as it is.

I'll add the button to vGridH.Children right after setting its content, and update the misleading comment to match. In the handler I'll walk up from the sender. The button's Parent is the Grid, and that Grid's Parent is the row Button. I'll pass that row to Registro_CancelarPagamentoSelecionado. This depends on vGridH being the row button's content, which still needs a check, because otherwise the casts throw. A test should confirm that the button appears in each row and that clicking it cancels only that row's payment.